KeyboardController has a couple of spots where a value goes into a throwaway local only to be assigned or returned on the next line. The constructor and howLongButtonHeldDown should read more directly, with exactly the same behaviour, so the class stays easy to follow.

The constructor reads Keyboard.GetState() into a local named keyBStateOld and then copies it into the field of the same name. The local shadows the field, which is confusing and adds nothing. Likewise, howLongButtonHeldDown computes now.Subtract(time).Seconds into an int named value and returns it on the next line. I'll assign the keyboard state straight to this.keyBStateOld and return the Seconds expression directly. Inlining is the obvious tidy-up here; nothing else uses these locals.

This is purely a readability change. The same calls happen in the same order, and the method still returns the Seconds component of the elapsed TimeSpan. That component is not total seconds, but I'm leaving that as it is. The public signatures don't change, so no callers need touching. No new test is needed beyond existing ones still passing. At most, a check that howLongButtonHeldDown returns the same value as before.